The math run class still parses from a bare XmlReader and leans on old name-constant and helper classes (Main, Mathematical, EnumHelper, IntHelper, StringHelper). The rest of the Word reader, including plain runs, sections and math run properties, now goes through the shared internal reader wrapper with literal element names and the common utilities. Because of this, a math run no longer fits the path that hands it the reader, and its nested parts cannot be built from it. Please bring math runs in line so that equations containing runs load and save as before.

Right now MathRun takes an XmlReader in its internal constructor and in parse. It looks up every local name through constants on Main and Mathematical, namespaces through Namespace.Word and Namespace.Math, enums through EnumHelper, integers through IntHelper, and it escapes attribute values with StringHelper.EncodeXML. The classes it builds while parsing, such as RunProperties, MathRunProperties, FootnoteReference, EndnoteReference, CommentReference and ComplexField, are moving to constructors that take InternalXmlReader, and MathRunProperties already has. So this class has to move too, or its nested constructors will not accept what it passes them.

I am taking the same route the neighbouring classes take. The constructor and parse take InternalXmlReader. Node inspection goes through reader.XmlReader (IsStartElement, NamespaceURI, LocalName, XmlSpace, GetAttribute, Skip, Read), while text content still comes from reader.ReadString, which the wrapper probably provides. Element and attribute names become literals: "t", "instrText", "rPr", "br", "cr", "softHyphen", "noBreakHyphen", "lastRenderedPageBreak", "pgNum", "delText", "ptab", "sym", "tab", the note and comment references, "fldChar", "del", and "r" for the run itself. Namespaces become Namespace.W and Namespace.M. That matches Run and the section parser, where the constants are already gone. Keeping wrapper classes around the old constants would leave this one file different from the others for no gain.

The helpers are swapped one for one. Break values go through Utils.GetBreakClear and Utils.GetBreakType, which Run already uses. The absolute tab and tab enums go through the parsers on global::bv, whose name is unclear but which the section code also calls. The tab position goes through Util.ParseInt, and the revision IDs are escaped with Util.EncodeEscapeCharacters. For the properties check in ToString I replace HasValue with a negated IsEmpty on MathRunProperties and RunProperties. IsEmpty is true for null, for an empty string, or for markup equal to what a default instance writes. That it has the same meaning as the old HasValue for RunProperties still needs a look.

The loop itself stays the same. It reads the attributes before any move, dispatches on w: and m: start tags, and stops on the m:r end tag or on an empty m:r. That final check runs after the dispatch, so an empty run exits without reading past itself. A w:del is still skipped as a whole. Unlisted elements are still stepped into, so a known child nested inside one is still collected. I keep each attribute lookup in the same namespace it uses now. The revision attributes are read as rsidDel, rsidR and rsidRPr and written back under the same literals, so they round-trip. The break, tab, ptab and sym attributes are also looked up in the math namespace; whether that is right for w: elements still needs a look, but it is not part of this move.

The tab type now reads the "val" attribute. I need to confirm that this matches what the old TabType constant held. The same goes for every literal that replaces a Main or Mathematical constant, since a wrong string would silently drop content instead of failing to build. Any other callers that build a MathRun from a bare XmlReader, probably the parsers of the parent math elements, also have to pass the wrapper.

A test should load an equation whose m:r holds m:rPr, w:rPr, m:t with xml:space="preserve", w:t, w:br with attributes, w:tab with pos, and an empty <m:r/>. It should check the child order, the preserve flags, the parsed values and the revision attributes. It should also save the document and confirm that a run with default properties writes no rPr elements at all.